When the panel's incident is cleared, the entry list keeps showing the previous incident's entries, and the add button stays visible. With no incident selected, the panel should show an empty list and no add button, so it never shows entries that belong to nothing.

Right now RefreshContent returns early in two cases: when the panel is disabled, and when incidentSource is null. The second early return skips UpdateEntryList, the add button visibility, UpdateEntryListButtons and FixEntryListWidth. So once the incident goes away, the old entries and buttons stay on screen. The disabled case is different. There, leaving the list alone is deliberate, because re-enabling raises EnabledChanged and that refreshes the panel.

I'll keep the Enabled guard and drop the null guard. Only the parts that dereference incidentSource get guarded: UpdateTooltips runs only when it is non-null, and buttonAdd is visible only when it is non-null and not read-only. Guarding just those spots is better than adding a separate "clear" branch, because the rest of the refresh pipeline still runs and the layout stays consistent.

I still need to check that UpdateEntryList and UpdateEntryListButtons handle a null incidentSource and produce an empty list and a hidden delete button. I'm assuming they do, and that assumption needs confirming. A test should clear the incident on an enabled panel and check that the list is empty and the add button is hidden. It should also check that a disabled panel keeps its list.